The data project does not build. In the namespace Gartetix.GartetixX.Data, the name `Attribute` now means the project's own entity, not the .NET attribute base class. As a result, the address book export code and the custom attribute classes no longer compile. The project should build again, and the export should keep choosing the same columns for PDF and Excel.

The export code builds a DataTable from an element type's properties. It does this twice: once for the columns and once for the rows. Each time it calls `Attribute.IsDefined` to check for `AddressbookExportAllowed` and `AddressbookExportExcelForbidden`, and it branches on `isPdf`. Inside Gartetix.GartetixX.Data, the simple name `Attribute` binds to the entity class `Gartetix.GartetixX.Data.Attribute`, the one `TaskWatchItem` and others point to. The compiler looks up that entity for a static `IsDefined`. The same clash breaks the marker classes and `JsonPropertyFilterAttribute`, which derive from `Attribute`.

I will write `System.Attribute` at each of these places. Renaming the entity would ripple into the EF mapping and every user of it, and it would conflict with code that relies on `LinqManagers.Attribute`. A file-level alias would also work, but it is one more name to learn, while full qualification makes the meaning plain. `[AttributeUsage]` needs no change, because it resolves to `AttributeUsageAttribute`. Other files in this namespace that use a bare `Attribute` in the .NET sense still need a look. A test should build the project, then check that a PDF export includes only properties marked allowed and that an Excel export leaves out properties marked Excel-forbidden.